In the invoice processing window, the partner code of an invoice and the ledger account number of a posting line can only be typed in by hand. The user has to know these codes from the accounting program, and there is no way to register an invoice's partner as a new supplier or customer from here. I want to look up partners and ledger accounts from the accounting program's own data right in this window, from a button or by double-clicking the relevant cell. After a choice, the grids should show the new value without losing my place.

Right now the view has two invoice-level actions, LetoltesKeres and FeladasKeres, and three grids: dgvSzamlak for invoices, dgvKontirozas for the posting lines of the selected invoice, and dgvAnalitika. Only the FokonyviSzam column of dgvKontirozas is editable, and its editor is capped at 8 characters. The Partnerkod column of dgvSzamlak has no lookup at all. So the only way to set a partner or a ledger account is to know the code already, and the window offers no help with creating a partner that does not exist yet.

I want to keep the view passive, like the rest of this form. The view only raises requests and the presenter does the work. That rules out opening the search dialogs straight from a cell handler, even though the grid events make that tempting. Instead I add two events, PartnerKeresesKeres and FokonyviSzamKeresesKeres. Each fires from a button and from a double-click on the matching column. The double-click handlers check e.RowIndex >= 0 so a header click does nothing, and they compare the column Name against nameof(Szamla.Partnerkod) or nameof(Kontirozas.Tetel.FokonyviSzam). The new buttons go into the existing GombSor row between Feladás and the download button. The presenter will probably open the new partner and ledger-account search dialogs and the new-partner entry form, so it has to be wired to handle these events.

The presenter needs to know which record to change. So the interface gets KivalasztottSzamla and KivalasztottKontirozasTetel. Both read CurrentRow?.DataBoundItem with an `as` cast, so they return null when no row is current, and the presenter must treat null as "nothing to do". I expose the bound objects rather than row indexes because the presenter already works with Szamla and Kontirozas.Tetel.

Once the presenter writes a partner code or ledger account into the model, the grids are not notified. That is why I add Frissit. It refreshes dgvSzamlak and then calls MegjelenitKivalasztottSzamla to redraw the posting lines of the selected invoice. That redraw would likely send the current row back to the top. So I save the current dgvKontirozas row index first and restore it afterwards, but only when the index is still below the row count. The index is nullable: if no posting row was current, the `<` comparison is false and sor.Value is never read. This also covers the case where the invoice now has fewer posting lines than before.

One edge case: FokonyviSzam is editable, so a double-click there may also start cell editing. If the presenter then writes the value and calls Frissit while the editor is open, the typed text could win. I should check how the presenter handles this, perhaps by ending the edit first, as the Feladás button already does with EndEdit. Partnerkod in dgvSzamlak is set up elsewhere, and its read-only state still needs a look.

A test should drive the whole flow through the UI. It should open the partner search from the processing window and check that the supplier list shows the expected rows. It should then use "Új partner" and check that the proposed code is the next free one, and that saving with a code already in use keeps the form open. It should also pick a ledger account other than the first in the account search. Finally it should assert that the chosen partner code and account number end up on the selected invoice and posting line, and that the selection survives the refresh.